The WMI check's entry code reads awkwardly. Its loops copy arrays into temporary locals with odd names like cONSITENT_STRINGS, and the failure path exits with a bare 1 where the plugin's own exit-code values should be used. I want this tidied so the code is clearer and the exit status on error follows the plugin's defined codes, with behaviour otherwise the same.

Today the argument loop copies args into a local array before indexing it. The consistency check copies CONSITENT_STRINGS into a strangely cased local before doing the same. Neither copy does anything, because the loops only read. I'll index args and CONSITENT_STRINGS directly and keep the for loops and the early-exit logic, so -namespaces detection and the ContainsIgnoreCase match against output stay exactly as they are. The exception handler sets wmiInfo.ExitCode to the literal 1. I'll use (int)Plugin.ExitCodes.Critical instead, so the failure reads as the plugin's critical status.

The one real risk is that Critical may not equal 1. If it doesn't, callers that read the exit code would see a different number. I need to check the enum's value before relying on this. A test should force an exception in the diag run and assert ExitCode equals the Critical value. It should also confirm that "-namespaces" in any case still sets logNamespaces. In the parser, the extra .ToString() on a Group's Value, which is already a string, also goes.